The service data contracts carry a placeholder example-domain namespace, and some types use an older product-name namespace instead. Every contract type should publish one consistent namespace on the company's real domain, so clients and generated proxies see a single, correct contract namespace.

In GridConfig, the class and its nested HostStatus enum and Status class all declare a DataContract namespace on the placeholder example domain. Other contract types in the DalleTra namespace are inconsistent: some use the same placeholder, and others, such as Task, TaskAlert and the DetailParams family, use an older product-name domain. So the contract namespace is wrong, and it is also not uniform. I will point every DataContract, DataContractAttribute and CollectionDataContract at the real company domain. Changing each literal keeps the edit mechanical. A shared constant would be tidier, but it would touch every file in a different way.

The Task remarks warn that changing the namespace breaks existing service clients. This is therefore a deliberate wire change, and client proxies will need regenerating. Nested types are easy to miss, as are enums and collection contracts. I will search the whole project for both old domains. A test should serialize each contract type, including Status and the HostStatus values, and check that the root element namespace is the new one.